Two problems in the lobby popup. The stone-enchant result message drops its first line, and only the "UiText_660" text appears. Opening the evolution preview also permanently changes the item's first option. The full message should show, and previewing should leave the item's data unchanged.

In the stone-enchant branch, upMsgText is first set from the translate key ("UiText_659" in one case) and then immediately overwritten with the "UiText_660" text. The first half of the message never reaches the popup. I'll join the two parts with Util.CombineString, putting a space between them, rather than dropping either assignment, since both texts are meant to show. downMsgText stays "UiText_661".

In the evolution branch, curEvolItem.optionList[0] is replaced with a temp option built from tableData.statType and statValue so that m_functionType_1.Set can render the preview. The replacement is never undone, so the real item's first option is corrupted just by opening the popup. I'll save optionList[0] before the swap and restore it right after Set. This assumes Set reads the list when it is called and does not keep a reference to it, which still needs a check. A test should open the evolution popup and confirm optionList[0] is the same afterward. It should also confirm the enchant popup shows both texts.